The NewNumber and OldNumber properties on this remoting proxy read and write Impl directly on whatever thread calls them. From a background thread, they touch the underlying object off its owning thread. They need to be marshalled through Invoke, like the other proxy members.

Right now NewNumber and OldNumber are plain pass-throughs. The getter returns Impl.NewNumber or Impl.OldNumber, and the setter assigns straight to Impl. Nothing checks InvokeRequired, so a call from a worker thread reaches the wrapped object on that worker thread. The existing comment only notes that the two are plain ints with no check that they differ. It says nothing about threading, and I leave that comment alone. The same gap shows up across many sibling proxies (Value, Vis, Fixed, Refnum, CacheID and others), and they get the same treatment together.

I keep the existing block-bodied style. Each accessor first checks InvokeRequired. If it is true, the getter invokes a Func<int> that re-reads this.NewNumber and casts the result back to int. The setter invokes an Action that re-assigns this.NewNumber = value and then returns. I re-enter the property itself rather than reading Impl inside the delegate, so the marshalled call takes the ordinary path once it is on the right thread, and the logic lives in one place. The explicit return after Invoke in the setter matters; without it the write would also happen on the calling thread. A test should set and read both properties from a non-owning thread. It should confirm that the values round-trip and that Impl is reached only on the owning thread.